The drag script for the beach level uses names that mislead anyone reading it. The flag that decides whether an item may be dragged is named as if it tracked the mouse button. The once-only guard on the order counter is named as if it concerned destroying something. The character parameter has an unclear, misspelled name. The sorting-order counter is named as though it were a sorting layer. I want these renamed to say what they mean, consistently with the sibling drag script and the other gameplay scripts, with no change at all to how the game plays.

Today the beach drag script keeps two booleans with names that fight their use. `isMouseUp` is set to true in the mouse-down handler, but only when the object's name contains one of the five order items. `OnMouseDrag` moves the item only while it is true, and it is cleared once a drop matches a character's order. So it is really "may this item be dragged", and it has nothing to do with the button being released. `isdestroy` starts true and is reset on press. `updateCounter` uses it so that `GameManager.Instance.updateCounter` runs at most once until the next press, which makes it a count guard. I will call them `canDrag` and `canCount`, and update the comment above the name check that mentions the old flag.

The coroutine `orderCompleted` takes a `Character` named `chObjec`, which is unclear and misspelled. Elsewhere in the same class `destroyCharacter` already uses `ch` for a `Character`, so `ch` fits. `changeFlag` takes a `GameObject` named `gm`, but the object is the "pos" slot that gets tagged "unfilled", so `slot` says what it is. In `decreaseZOrder` the local `sortingLayer` is actually pre-incremented into `renderer.sortingOrder` values. Calling it a layer invites confusion with Unity's sorting layers, so I will name it `orderIndex`.

I am renaming locals, parameters and private fields only, not methods, and that is deliberate. `changeFlag` is reached through iTween's "oncomplete" string, and `attatchCollider` goes through `SendMessage`, so renaming those methods would break silently at runtime and the compiler would not catch it. The misspelled `attatchCollider` stays for the same reason. Parameter names do not take part in that string-based dispatch. I am also leaving the `int i = 13` field alone. The `for(int i...)` loop in `decreaseZOrder` shadows it, and touching either one would go beyond a naming pass.

The same names appear in sibling scripts, and they should match so that readers moving between them see one vocabulary. The plain `Drag` script has the identical two flags and the same `orderCompleted(Character chObjec)` shape. `BeachGame` has `changeFlag(GameObject gm)` and `increaseZOrder` and `decreaseZOrder` helpers that use `val` for the same counter. `Character` builds order items into `gm`, `chSprite` and `posList`. `GameManager.updateCoins` parses into `fName` and `tmp`. I will rename those in step. Further files probably use the same pattern and still need a look.

Behaviour has to stay identical, and that includes the edge cases. An object whose name matches none of the five items keeps whatever `canDrag` held before, exactly as it did with `isMouseUp`. `canCount` still starts true, so a first match before any press still counts. In `decreaseZOrder` the sequence must stay the same. The counter starts at 14, so the character gets 15 and its first two children get 16 and 17. The counter then resets to 12, so the items under child 2 get 13 upward. Every use of a renamed identifier within its scope has to change together. A missed use would either fail to compile or, for a field, cannot happen silently, because the old name no longer exists.

A test should confirm that nothing observable has moved. Pressing an order item and dragging it should move it, while a non-item should not start dragging. A matching drop should stop further dragging, and a drop that finishes the order should raise the counter at most once per press. A completed order should still tag its slot "unfilled" when the tween ends, play the success sound, and leave the sorting orders at the values above.